In the round inline device component code, the local variable that holds the BMApplication instance is named `_delphiApp`. Its underscore prefix suggests a field, and the name does not describe what it holds. It should get a clear local-variable name so the code reads correctly and is easier to maintain. Behaviour must not change.

In this method, a local variable `_delphiApp` is assigned a new BMApplication. It is then used twice to call CreatePointStringElement and build the two stretch-point string elements, which go into `elements`. The underscore prefix is the usual style for private fields, so a reader may think this is class state when it only lives inside the method. Why it is called "delphi" is unclear, and the name tells nothing about the type. I am renaming it to `bmApp` so it matches BMApplication and follows camelCase for locals.

This is a rename only. The constructor call, the arguments and the order of element creation all stay the same. I have to update both call sites, for psElemStr1 and psElemStr2, and I should check that no other code in the method still uses the old name. No new test is needed, because a successful build plus the existing component tests cover it.